Opening the Eurocode checks dialog from the main window (both entry points) shows no check panel: it opens empty instead of on a usable check. It should open for wall 1, at the selected phase, on the passive-resistance (défaut de butée) check, so users see results straight away.

Both handlers in the main form build VerificationEurocodeForm with Ecran1, ActiveProject.SelectedPhaseIndex and EnumVerificationELU.STR. Inside the form, the initial button selection switches on DefautButee, Vertigineux and Miverix, and AfficheMasqueControls shows panelDefButee or panelVerifVert only for DefautButee or Vertigineux. So STR matches no panel, and the dialog probably opens with nothing selected and every panel hidden. The result controls open the form through _openChecksForm, but all of their handlers still pass older names (Miverix, Vertical or Vert, Butee) that need renaming to DefautButee, BilanVertical and BilanMiverix.

The simplest fix is to pass DefautButee from both main-form entry points. It is always available, and it is also where a Miverix request falls back when results are missing. Teaching the form to map STR onto a panel would only add a second way to reach the same view. The test that opens the form as the menu does should switch to DefautButee and check that lblZ0 ends with VerifDefButMEL.PointPressionNulle, which proves the passive-resistance panel is the one that appears.